A loan application that is saved or found again opens in the View state, but the form still treats it like a new entry. The new-party button stays visible, Print does nothing, and the loaded-record setup is skipped. A loaded application should show and print like a loaded account.

The form checks `EntryEnum.Modify` to tell whether a record is loaded. That check decides three things: the switch branch that fetches the last rpymast installment details for the print master, whether `buttonNewParty` is hidden, and whether `genrateReport()` runs on print. A saved or found application now sits in `EntryEnum.View`, so none of these fire. Print silently does nothing, as it does in AddNew, and the button stays shown.

In the switch, I make View share the Modify case so both states load the same details. For the button and print, the tests expect View, so those checks become `entry == EntryEnum.View`. That means Modify no longer hides the button or prints. I need to check whether anything still puts this form into Modify, because if it does, those two checks should probably accept both states. A test should confirm that after SAVE the entry is View, the button is hidden, and printing produces the report, while a fresh Add still shows the button.